Changing the source of an image in the property editor does not work reliably. Once the selected Image already shows a picture, entering a new absolute path or URI fails and the image keeps its old picture. Every new source a user enters should take effect.

The image-source setter returns early unless the selected item's Control is an Image. When the current Source is already a BitmapImage, it tries to change that object's UriSource in place. It only creates a new BitmapImage when the current Source is not a BitmapImage. The in-place path is the cause. A BitmapImage built from a Uri is already initialized, and WPF only accepts a new UriSource between BeginInit and EndInit. So the assignment probably throws or is ignored, and the image never reloads. The first source works; every later change fails.

Wrapping the update in BeginInit/EndInit would not help, because an initialized bitmap cannot be initialized again. Instead, the setter should always assign a fresh BitmapImage built from the absolute Uri, whatever the old Source was. Non-bitmap sources are replaced as before. A value that is not a valid absolute URI still makes the Uri constructor throw, as it does today. A test should set the source twice on the same Image and check that the second Uri is the one displayed, with no exception.